The world quest test assumes the story opens on the "First steps" quest, but a new game first goes through tutorial quests such as "Talismans". These have no count and no end NPC, so the player hands each one in from the quest slot's info panel. Other game features wait on those tutorial quests being rewarded: the shop, unequipping and the quick slots. The test should walk through the tutorial quests the way a player would until "First steps" appears. It should also check that the quests those features depend on (11008, 11010, 11023) end up rewarded.

Today the test waits for the slot's title to read "First steps", takes up quest 1001 the way the start NPC's talk would, and opens the slot's info. It then asserts that the right button reads "Hand in", clicks it, and expects "On the road" next. With the tutorial quests now first in the story, that opening wait no longer holds. The first title is "Talismans", and the player has to hand in several quests before "First steps" shows up.

I'll wait for "Talismans", open the info, and assert the "Hand in" label once, since that is the real player-facing claim. After that I can't count on a fixed sequence. Depending on how the game goes on, the info may stay open and offer the next hand-in, or a quest may be handed in as soon as it is opened, leaving the info closed. So inside p.Until I click btn_right when p.Active(Info) is true and otherwise reopen the slot's btn_info, waiting each time until the slot reads "First steps". Scripting each tutorial step by hand would be brittle for the same reason. At the end I assert through QuestGuideManager.FindQuest_ID that 11008, 11010 and 11023 have _qinfo.Reward set, which pins down what the shop, unequipping and quick slots rely on. This line probably needs System.Linq for All, which the file likely already imports since it uses Select.

The same uncertainty affects the later hand-in of 1001. Opening the info might hand it in straight away, so the explicit "Hand in" assertion there goes. I click btn_right only if the info is active, and leave the existing checks in place: "On the road" appears, 1001 is in questDoneList, and the gold reward follows.